The spider controller code casts SandSpiderAI to NetworkBehaviour every time it checks ownership or server status. It also imports Unity.Netcode only to support those casts. The redundant casts and the unused import make the code noisier and harder to read. It should do the same checks in a cleaner form, with no change in behaviour.

Today the per-frame owner check in the drive path reads `((NetworkBehaviour)s).IsOwner`. It guards the 2 cm drift warning that calls Check.Problem. The server-side sync path reads `!((NetworkBehaviour)s).IsServer` before it compares meshContainer against meshContainerServerPosition and meshContainerServerRotation. SandSpiderAI probably derives from EnemyAI, which derives from NetworkBehaviour, so IsOwner and IsServer are already reachable directly on `s`. The upcasts add nothing, and the `using Unity.Netcode` directive exists only for them.

I'll access the properties directly on `s` and drop the import. This only works if nothing else in the file names a Unity.Netcode type, so I still need to search the file for other Netcode references before removing the using. If IsOwner or IsServer were hidden by a `new` member in a subclass, the cast would pick a different member. That seems unlikely, but I should check. Behaviour should not change. A test should confirm that the drift warning fires only for the owner and that the sync path returns early on non-server instances.